The dashboard ribbon has a Language entry, but nothing guards how it behaves. When a user clicks it, the menu should switch to the local (Arabic) names, with its own caption reading "اللغة", and the application should go right-to-left. Clicking it again should bring back the English names and left-to-right layout. I want this round trip to be verified so that a regression in the language toggle or the menu captions gets caught.

This is a test-only change. The ribbon settings tests already drive real forms through UiSession, for example pressing buttons on the user screen and waiting for it to dispose. So I can open frmDashBoard the same way, after loading the stored menus with StoredMenus and switching to the forms context. The dashboard probably starts recurring work, so I take the RecurringTaskDAO lock for the length of the test to keep background tasks out of the way. I find the ribbon with Controls.Find("ribbonControl", true) and look for the BarButtonItem named "Language". I locate items by Name, not by caption, because the caption is exactly what changes. That needs the DevExpress.XtraBars and XtraBars.Ribbon usings.

The menu is probably built asynchronously, so I wait until the Language caption appears before clicking. After the first PerformClick I wait for two things together: the caption "اللغة" and AppHelper.RightToLeft being true. After the second click I wait for "Language" and RightToLeft false. That pins down both the relabeling and the layout flag in each direction. The direction flag is static state, so a finally block resets AppBaseEntity.RightToLeft and AppHelper.RightToLeft to false. Otherwise a failure midway would leave later tests running right-to-left.